The check list's paste prompt opens its own second separator dialog instead of the shared text separator dialog. The two can drift apart in the separators they offer and in their defaults. The check list should use the shared dialog, which should offer the same separator list with line break chosen by default.

Today the view's paste handler calls `TextSeparatorDialog2.Prompt`, while `TextSeparatorDialog.PromptSeparator` separately pre-sets its out values to `TextSeparatorType.NewLine` and not single value before showing the window. I want the view to call `App.Controls.TextSeparatorDialog.PromptSeparator` so there is one dialog. That dialog has to set itself up when it is constructed. A constructor calls `InitializeComponent` and fills `SeparatorCombo` through `InitializeInclude` with line break as the default. The list is the one the check list's prompt offers: line break, comma, semicolon, tab, space, pipe and custom. The constructor also subscribes to `ClipboardMonitor.Instance.ClipboardChanged`. I put this in the constructor rather than in each prompt method so every caller gets the same state.

The separator type now uses `LineBreak` as the name for that value, probably renamed elsewhere. So the cancel defaults and their comment should say `LineBreak`. Because the constructor subscribes to a singleton, I still need to confirm that `OnClosed` unsubscribes. Otherwise closed dialogs would stay reachable.

Tests should check three things. A cancelled prompt returns `LineBreak` with single value false. The combo starts on line break and offers exactly that list. The clipboard handler is detached once the dialog closes.